When a lock on an object is released, the item written by ToItem still carries the old "lockedVerticality" or "lockedRotation" entry. Saved or shared items then claim a lock that is no longer on. That entry should go away once its lock is released.

ToItem creates the item on its first call and refreshes it on every later call. When the verticality lock is on, it writes "lockedVerticality" as the euler value formatted with "F" in the invariant culture. When alwaysFacePlayer.StopFollowUser is set, it writes "lockedRotation" from a SerializableQuaternion of the current rotation. Nothing ever clears those keys. So an entry set during one refresh survives every later refresh, and the doc comment openly says they are not removed. Anything that reads the metadata later would probably re-apply a lock the user has already turned off.

The fix is an else branch on each condition that calls Item.getMetadataSet().removeMetadata for the same key. I am keeping the two keys independent rather than wiping the whole metadata set, because other entries live in the same set. The doc comment needs updating to match. I should check that removeMetadata tolerates a key that is absent, since the common case is a lock that was never on. A test should cover three things. Toggling each lock on and calling ToItem writes its key. Toggling it off and calling again removes only that key. The other lock's key stays untouched.